The same two-line "get the LayoutElement, add one if it is missing" pattern is copied all over the NorsaVia.UI code, next to every button, input field and icon built through GlassKit and UIIcons. It is noisy and easy to get subtly wrong. Every call site should do this fetch-or-create in one short, uniform step, with no change in behaviour.

Each builder here, such as the YouTube link input in the section made by GlassStyle.Section and the labelled input helper that calls GlassStyle.Overline, calls GetComponent<LayoutElement>() on the returned GameObject. It adds one with AddComponent when the result is null, then sets preferredHeight and flexibleWidth. Some GlassKit factories probably attach a LayoutElement already and others may not, so the null check is needed. The same pattern sits at eighteen call sites across the UI files. I want one generic GetOrAdd<T> extension on GameObject that all of them call.

Behaviour has to match exactly. It must return the existing component when one is present, not add a duplicate, and keep Unity's overloaded null check. One site calls GetComponent on a TMP label rather than a GameObject, so it has to go through hintLabel.gameObject. A small play-mode test should pin two cases: calling it twice gives the same single component, and a pre-existing LayoutElement is reused.